Three Pokémon get the wrong maximum health from their level. Geodude comes out too tanky, and Ho-Oh and Lugia come out far too fragile for legendaries. Their max health should follow the correct base HP values, so these encounters and party members feel right.

In PokemonStats, the max health for each species is computed in a large switch on the name. Every case uses the same formula, ((2 * base) * level / 100) + level + 10, so the only thing that differs per species is the base HP constant. Geodude currently uses 55, the same as the Graveler case below it, which looks like a copy-paste carryover; its base HP should be 40. HoOh has 40 and Lugia has 65, and both should be 106. With the low values the legendaries end up weaker than many ordinary Pokémon at the same level.

I'll just change those three constants and leave the formula alone. Moving the base values into a data table would be a cleaner design, but it is a much bigger change than this bug calls for. The "HoOh" case string stays as it is, because callers probably match on it. A test should check that at a given level Geodude's healthMax is lower than Graveler's, and that Ho-Oh and Lugia now compute the same value, since both use 106.